When an aspect-logged business method throws, its log row is filed under a separate "UnsuccessfulTran" category and carries no object ID. Failed calls should be logged as ordinary transactions that record the object's key, so that an object's full history appears in one place.

Right now the aspect's OnExit, which also runs when the method throws, picks Log.UnsuccessfulTran whenever eventArgs.Exception is set. The aspect test expects the failed SaveAndFail row to have category "UnsuccessfulTran" and never looks at its ObjectID. I want every exit to go through Log.Transaction. A successful save and a failed one both produce a "Transaction" row with the actor, the table name and the key. I am dropping the delegate switch rather than adding a flag, because the exception does not need its own category. It probably still reaches the caller, since the test asserts the throw.

In the test, the failing Gadget has to be kept in a local so I can compare failed.GadgetId with the second row's ObjectID. The instance can no longer be built inline inside the Assert.Throws lambda. The test should also fix that row's Category as "Transaction" and its Title as "Gadget.SaveAndFail".